The XML doc comments above JsonStringify are jumbled. A summary and returns block describing the JSON representation with escape inversion sits above it, stacked before a second summary. ToString has no documentation at all. IntelliSense and generated docs show wrong or merged text. Each method should carry its own correct comment.

Right now JsonStringify has two summary elements in a row. The first says "Return a JSON string representation of the internal structure, including inverting escapes where necessary" and has a returns tag. The second says "The node as JSON text." JsonStringify just returns ToString(), and the override ToString() directly below it, which switches on type, has no doc comment. The longer block clearly describes ToString, the method that actually builds the text and handles escapes. It probably ended up on the wrong member when JsonStringify was added above it. Duplicate summary tags likely make the compiler or doc tooling complain, or keep only one of them.

I'm moving that block, unchanged, onto ToString, and leaving JsonStringify with only its short summary. No behaviour changes, so there is nothing for a test to pin down beyond the build producing clean XML docs without a duplicate-summary warning.